The codebase still uses the old "Lantavo" prefix on its classes and interfaces: gizmos, entities, segments, world points, tools, snapping settings, position constraints, link ports and so on. The project now uses "Scp" as its naming prefix, so every type should carry that prefix in place of "Lantavo". Two prefixes would leave the code inconsistent and harder to search and maintain. The rename should not change behaviour. The simple column gizmo, the linked column gizmo and entity, the floor object and everything else should work exactly as before, only under the new names.

The simple column gizmo class currently derives from LantavoGizmo and refers to many Lantavo-prefixed types. These include LantavoSimpleColumn, ILantavoEntity, LantavoPositionConstraint, LantavoSnappingSettings, Lantavo3DSegmentGizmo, LantavoModificationTreeExecutionManager, LantavoWorldPoint, LantavoWorldPointGizmo, LantavoGizmoHandle, LantavoEntityLinkPort and LantavoPortLinkerManager. It creates its main segment gizmo and a mid handle world point. It wires onEndGrabbing callbacks that try to link the segment endpoint to the last snapping target when that target is a link port. None of this logic needs to change. The only problem is that the whole project is moving from the Lantavo prefix to Scp, and this file has to follow the types it depends on.

The rename is project-wide. The linked column gizmo, LantavoLinkedColumn, LantavoFloorObject and many others are being renamed at the same time. A type rename in C# breaks every reference at once, so I cannot do this file in isolation. Every declaration and every use has to move together. Otherwise nothing compiles.

I could keep the old names as aliases or thin subclasses during a transition. Deprecating gradually looks tempting, but aliases for classes with static factories like Create and CreateLinked, and for MonoBehaviours added with AddComponent, would add confusion for little gain. A single clean rename keeps it simple. Inside this file I replace the types in field declarations, getters, the static Create signature, SetProperties, GetSubGizmoMode, the generic GetGizmo calls and the static calls ScpWorldPoint.CreateWorld and ScpPortLinkerManager.TryLinkingPorts. Members that carry no prefix stay as they are. EGizmoMode, ISnappingTarget, the GameObject name "Simple Column Gizmo", and method names like InitializeMainSegmentGizmo and OnMidHandleMoveUpdate don't change.

The riskiest part of this is Unity rather than C#. These classes are MonoBehaviours, and Unity ties a script to its class by file name, so each class's file probably has to be renamed to match. I also need to check whether the .meta GUIDs survive, or prefabs and scenes that reference these components may lose them. Scripts in the same file as the class, string-based lookups and reflection would not be caught by the compiler, so I'll search for the literal "Lantavo" afterwards. The using static line for the gizmo handle in the linked column file shows that static imports need updating as well. Serialized data keyed on type names, if any exists, also needs a look.

I must not touch the behaviour while renaming. The ACTIVE/passive choice of visual params in the mode-change handler stays as it is. So do the early returns in OnSegmentHandleEndGrabbing when there is no link port or snapping target, and the null check on the mid handle before its callbacks are assigned. Mixing logic changes into a mass rename would make the review much harder.

For verification, the main check is that the project compiles cleanly with no remaining Lantavo identifiers. After that, a play-mode or edit-mode test should create a simple column gizmo through Create. It should confirm that GetSubGizmos and GetAllGizmosHandles return the segment and mid handle gizmos, and that ending a grab on a segment endpoint over a link port still links the ports. Loading existing scenes and prefabs should show no missing-script warnings.